In the mission element UI's close and open paths, re-enabling multi-touch goes through a needless local copy of `UICamera.eventHandler` before setting `allowMultiTouch = true`. This clutters the code around a delicate teardown sequence. The wanted outcome is a single direct statement with identical behaviour.

Both the close path, inside the `!this._isOpen` branch, and the second open/close routine copy `UICamera.eventHandler` into a local named `eventHandler` and then set `allowMultiTouch = true` on it. The local is used nowhere else. So the write can go straight onto `UICamera.eventHandler`, and the property is set on the same object. The surrounding steps keep their order in both places. In the close path that is the `_isOpenTalker` check. In the other routine it is `UIVisiable`, `BusinessMenu.SetOpen()` and `SetAllVisible(true)`. The comment warns that the component is destroyed in the close path. That is worth checking, but the change only touches the static handler, not `this`.

One difference is still open. If `UICamera.eventHandler` can be null here, both forms throw at the same point, so nothing changes there. This is part of a wider cleanup that also drops redundant casts elsewhere, such as `(bool)` on component checks and `(string)` on `ToJson()`. No new test is needed. The existing open/close behaviour, with multi-touch re-enabled after closing, should still hold.